The scene hierarchy dump lists text, toggle state and similar details for each object, but it says nothing about where physics-driven objects are or what value a slider holds. Tests and debugging that read this dump need that state. Each line should show both.

The dump method builds one line per transform. It looks up components such as Text, GUITexture, AudioSource, Toggle and Renderer, and appends whatever state each one carries. A toggle that is on gets " [on]". Nothing is emitted for a Slider, and a moving object's position never appears. So anything that compares dumps cannot tell whether a physics object fell or whether a slider moved. I'll fetch the Slider next to the Toggle and append its value in brackets after the toggle marker. I'll format it with "0.##" and CultureInfo.InvariantCulture, so the output does not change with locale and minor float noise stays out of the text. That needs the System.Globalization import, which is probably already there but I should check.

For position, I'll only print " at " plus t.position when the object has a Rigidbody. Printing it for every transform would flood the dump with static layout coordinates. Vector3's default ToString rounds, which keeps the text stable enough. A test should pin both cases: a slider set to a fractional value shows its formatted value, and a rigidbody object shows its world position, while plain objects show neither.